Plug-ins reach the host application through a lowercase member named scanToPDFInstance. This breaks the naming convention the rest of the plug-in surface follows. Every plug-in, including BatchSeparation and AutoFileImport, should reach the host through ScanToPDFInstance instead.

Batch separation also has a bug. Expression-based splitting, and the promotion of expression variables, depend on the wrong separator-type flag. A user who picks the changing-expression separator does not get documents split where the expression result changes. That separator type should drive both behaviours.

Right now the BatchSeparation plug-in and its settings class read the host through scanToPDFInstance. That covers the thumbnail paint handler, GetCurrentPage, GetExpressionParser, the trace switch, the localiser, the UI message box, CapturedPageCollection and PreviewOutputPath. AutoFileImport does the same for CommandLineArguments and its tracing. The host-side instance member is being renamed to ScanToPDFInstance to match the PascalCase naming everywhere else, probably on the shared plug-in base. Every call site has to move with it, or the plug-ins stop compiling. The rename is purely mechanical, and nothing about what those calls do changes.

While I am in the BatchSeparation main file there is a real behavioural problem. Two places decide whether expression-driven separation applies, and both test PlugInSettings.SeparatorType against SeparatorType.AllPagesWithDataMatchingExpression:
- the useExpression flag computed before looping over CapturedPageCollection;
- the property that decides whether variables get promoted, which also requires more than one variable in VariablesFoundInExpression and PromoteVariables to be on.

Splitting on an expression is about the expression's value changing from page to page. So the flag that should gate it is probably SeparatorType.ChangingExpression. As the code stands, choosing the changing-expression separator never turns on the per-page parser path. Meanwhile choosing the matching-data option does turn it on.

I am changing the flag in both places together. If only one moved, the loop could split by expression while promotion stayed off, or the other way round. Then the per-page parser built with UsePageContextOnly would see an inconsistent set of promoted values. I could add a helper that both sites call, which would stop them drifting again. But the promote property already restates the full condition, and a minimal correction keeps the change easy to review.

The comment above useExpression still talks about the "matching-data flag". That wording probably needs a second look so it doesn't contradict the code. I also need to check other places that read SeparatorType, such as the settings UI and any page-based separator tests further down. AllPagesWithDataMatchingExpression may still have its own meaning there, and I should confirm it isn't orphaned.

There are a few edge cases. SeparatorType is a flags value tested with a bitwise AND greater than zero, so a combination that includes ChangingExpression alongside page-based flags still enables expression splitting. The page-based tests below then only decide the split when useExpression is false. An empty or null Expression still disables the path regardless of flags. Promotion still needs at least two variables. With a single variable nothing is promoted, even under the corrected flag.

For tests, I want a batch where Expression is set and SeparatorType contains ChangingExpression. The pages carry values that change partway through, and the result should be split into separate documents at that point. A second case sets only AllPagesWithDataMatchingExpression with the same expression. It should fall back to page-based separation rather than expression splitting. A third check pins the promote property. It should be true only when ChangingExpression is set, the expression is non-empty, more than one variable was found, and PromoteVariables is on. Flipping any one of those conditions should make it false. Finally, compiling the plug-ins against the renamed host member covers the mechanical part of the work.